Several classes carry redundant casts that add noise and obscure intent. Examples are the email copy constructor's calendar-event clone, the Equals overrides that forward to base.Equals, and the AssetsService copy-constructor chain. These casts should go so the code reads clearly, with no change to copy or equality behaviour.

Today the email copy constructor clones the calendar event by first casting it to IInEditable before calling Clone(this), and then casts the result through object to ICalendarEventData. The Equals overrides in the email, macro, storage and assets classes call base.Equals with an explicit upcast such as (Editable)other or (Service)other. The cast only repeats what overload resolution already picks, as long as other's static type derives from the base type. The same holds for the (CopyingInfos)null argument in AssetsService. I drop these redundant casts and keep the outer conversion on the clone result, since Clone's return type probably still needs it.

The risk is that removing a cast changes which overload binds. For Equals, base.Equals(other) could resolve to a different overload if the base class declares both a typed Equals and Equals(object). The unadorned null could also become ambiguous between constructors. I still need to check each base class's overload set and make sure the calendar event type exposes a Clone that takes the owner. Tests should pin down that a copied email gets a distinct calendar event, and that equality results stay the same.